The settings key names have been reworked into a new, consistent naming scheme, and the general settings view model still uses the old names. Auto-update preferences, proxy configuration, application language, unit of measure and the patient double-click action must keep reading and writing the same settings through the new names. The proxy configuration should refer to the single proxy entry that the proxy start-up code and the expired-licence screen also use, so they all agree. The file should build cleanly again, without imports it no longer needs.

This view model reads its initial values straight from SettingService in field initialisers. Those values are the four auto-update flags, the proxy configuration JSON, and the patient double-click action, which is read lazily. Each property setter writes its value back through SettingService.UpdateSetting. Every call names a SettingKey member: SearchUpdates, DownloadUpdates, InstallUpdatesAfterClose, DownloadCriticalUpdates, ProxyConfiguration, CultureInfo, UnitMeasure and PatientDoubleClickAction. The SettingKey enum now uses new names, so these references no longer resolve. I map each one to its new member. The update flags become Search_for_Update_at_Startup, Automatic_Download_Available_Updates, Automatic_Install_Updates_after_App_Closing and Automatic_Download_Only_Critical_Updates. The language becomes ApplicationLanguage, the metric flag becomes IsUnitOfMeasureMetric, and the double-click action becomes Patient_Double_Click_Action.

The proxy key needs the most care. This page used SettingKey.ProxyConfiguration. The proxy initialisation helper used Proxy_Httpclient_settings, and the expired-licence view model used PROXY_SETTINGS. Those other files are moving to Proxy_Settings, so this page must use the same key. Otherwise a proxy saved here might not be the one InitializeProxyServerAsync picks up. I use Proxy_Settings in both calls of the field initialiser. The JSON deserialisation and the fallback to a new ProxyConfiguration stay exactly as they are. Whatever the old keys resolved to, using one member in all three places removes any doubt.

In every rename I keep the other arguments unchanged. The update setters and the language setter still pass true as the second argument to UpdateSetting. The unit-of-measure setter and the double-click setter still pass false. Only the key identifier changes. I also leave the cascading behaviour alone. Turning SearchForUpdates on or off still pushes the value into DownloadUpdates and InstallUpdatesAfterClosing. Setting DownloadUpdates still pushes it into InstallUpdatesAfterClosing.

The patient double-click getter currently calls patientAction.GetItemFromList(null) as an extension-style call. The print settings view model already uses EnumHelper.GetItemFromList with the enum value as its only argument. I switch to that form so the lookup no longer depends on the extension overload. That lets me drop the static import of SuperUserUtility and the DrataRa.Customization.schemas using, which probably exist only for that call or nothing at all. I still need to check that no other code in this file uses those namespaces. I also need to confirm that EnumHelper.GetItemFromList returns the same EnumObject entry for every PatientDoubleClickAction value, including the stored default. The old call passed null as its list argument, and I am assuming that meant "use the default list".

The rename touches far more than this file. The print settings page and the expired-licence view model are moving at the same time, and the start-up utility also switches to UpdateSettingAsyncTask. Any remaining reference to an old SettingKey member elsewhere will show up as a build error, so a full build is the real check. I also need to confirm that the persisted storage keys behind the new members match what existing installations already hold. If they don't, users would silently lose their update, language, unit and proxy preferences on upgrade. That mapping lives in the settings layer and still needs a look.

Tests should pin down a few things. Each property should round-trip through its new key: set a value, read it back from SettingService under the named key, and get the same value. Saving the proxy configuration here should make it visible to InitializeProxyServerAsync and to the expired-licence screen. The double-click getter should return the item matching the stored action when nothing has been selected yet. The search-for-updates cascade should still set the two dependent flags.